The small HTTP server in the rentevex namespace throws on malformed requests and stops serving. This happens when the authorization header holds text that is not valid base64, when the request line has no "HTTP" protocol marker, or when no Host header is present. Such requests should be handled quietly so the server keeps answering other clients.

Today the request handler parses sBuffer with no checks. Convert.FromBase64String throws FormatException when the credential text after the auth prefix is not valid base64. If sBuffer.IndexOf("HTTP",1) returns -1, Substring(get_pos,8) throws before the later filename Substring is reached. If host_pos is -1, passing it as the start index to IndexOf throws. If the Host line has no trailing "\r\n", the Substring length goes negative. None of these exceptions is caught locally, so one bad request can take down the loop.

I handle each spot where it occurs rather than wrapping the whole handler in one catch, because some requests are still worth processing. A bad base64 string becomes an empty byte array, so dec is an empty string and probably fails the credential comparison that follows. A request with no protocol marker cannot be parsed at all, so I close mySocket and continue, probably on to the next connection. A missing or unterminated Host header just leaves host unchanged. Tests should send each malformed request, check that the server stays up, and then check that a well-formed request still gets a response.